When the app starts with the photo panel saved as closed, the panels come out wrong on Mono under X. Afterwards, Ctrl+3 and View > Photo Panel do not open and close the photo panel cleanly. A restored closed panel should stay at zero height and then open inside the window and close again normally.

When the window state is restored, the code opens or closes the thumbnails panel and then opens or closes the photo panel. Two problems come from this. First, Mono under X answers the panels' own sizing from before Load late. So if ClosePhotoPanel sets the photo panel to zero height, that late answer can give it its old size back. Second, when thumbnails are open but the photo panel is closed, OpenThumbnailsPanel probably opens the photo panel too, only for ClosePhotoPanel to close it right away. That adds more sizing that Mono answers late.

I plan to call Application.DoEvents first, so the pending answers are handled before anything is set. Then I will call OpenThumbnailsPanel only when both thumbnails and photo are open, and CloseThumbnailsPanel only when thumbnails are closed. The open-thumbnails, closed-photo case falls through to ClosePhotoPanel alone. I prefer this to adding more layout suspension because it removes the double work instead of hiding it.

ClosePhotoPanel needs its zero size set before BringToFront as well. Mono's late answer to bringing a shown panel to front carries the size the panel had at that moment.

A test should start with the photo panel restored closed. It should check that Ctrl+3 (menuItem8) gives a positive height with the panel's bottom inside the client area. It should check that one mnuPhotoPanel click gives zero height and a second click gives a positive height again, still inside the window.